Subsea tie-backs are not priced the way the cost data says they should be. The production flowline of a subsea link is not sized for the flow of the wells behind it, so its line pipe tonnage, and the cost priced by the tonne, do not reflect the field. We also have no check that an offshore procurement strategy's exchange rate reaches subsea costs, as it already does for onshore ones. Production flowlines should carry the wells' flow and have their line pipe priced from it. Currency-based rates in offshore strategies should scale with the exchange rate.

Today the schematic tests build a procurement strategy through a helper, NewOnshoreStrategy. It fills every field of ContractingStrategyData ending in "_ON" with 1.0 or with the region, and uses "USD" for the abbreviation fields. It then calls ContractingStrategy.CreateOnshore into a temporary .qns file. That only covers the onshore tab. The offshore side has an equivalent entry point, CreateOffshore, and fields ending in "_OFF", but nothing exercises them. So I can't show that a strategy made at a different exchange rate changes subsea prices.

The domain fix is in the subsea link's calculation sequence. After CalculateLinkDimensions and before CalculateFlowThroughComminglingManifolds, a call to CalculateDefaultFlowlineFlowrates fills in each flowline's flow. Probably the production line's liquid flow stayed unset until now. That would leave it sized as a minimal pipe, so the "ProductionFlowlineLinePipe" cost came out far too small for a 30 km line. It makes sense to place the call after the link dimensions are known and before commingling, which likely reads those rates. It still needs a look whether anything downstream, the riser calculations for instance, was relying on the old empty rates.

For the tests, I'll generalise the helper rather than copy it. NewStrategy takes the exchange rate and an optional offshore flag. The flag picks the region ("North Sea" against "North America"), the field suffix ("_OFF" against "_ON"), the file extension (.qcs against .qns) and the create call. Its default keeps the onshore behaviour, so the existing callers just switch to the new name. One edge case: the abbreviation check has to match "Abbr" plus the suffix, or the offshore abbreviation fields would get the region name instead of "USD".

The new offshore test loads the strategy through JetDBReader.SetJetOffshoreCostDBReader at rates 1.0 and 2.0. At each rate it places a subsea component, calculates, and reads the unit rate of the first SubseaManifold's "MainStructure" cost value. A unit rate is the right thing to pin. The structure's tonnage doesn't depend on currency; only the material rate a tonne and the labour rate an hour do. So the unit rate should double exactly, while a total might mix in parts that aren't currency. I'll assert the first rate is positive, so the doubling isn't trivially 0 = 0, and compare to six places.

The existing tie-back test gets a wider name and checks the flow fix. I'll take the single SubseaLink and get its production flowline via GetFlowlineFromFluidType. Then I assert three things: its total liquid flow is 20.0 Mbbl/day, from the wells already set up; PipeSize.Weight over the link length comes to more than 300 tonnes; and the line pipe cost is above 100000. The last two are lower bounds rather than exact figures, so small cost-data changes won't break the test, but a pipe sized from zero flow would.

The onshore component-tab test and the exchange-rate test for onshore facilities stay as they are, apart from calling NewStrategy. Each call writes a fresh temp file with a GUID name, as before, so the runs at different rates don't collide.